The in-battle crystal pack and the result-screen ad doubler have no tests. A player who loses a battle, confirms support and opens the battle crystal panel can buy the 150-crystal pack. Nothing checks that the crystals reach their balance, that the panel's "Hard" label updates, or that a paying player is then never shown the rewarded-ad doubler. The doubler's payout is also unchecked: a finished ad should credit the earned amount times the multiplier, show that amount as earned, and close the offer. These are money paths and need to be pinned down.

The dialog tests already run a lost battle to the result screen and exercise the support panel. Support can lead into the crystal purchase UI under Canvas/UIBattleHard, and the doubler lives under the result root as a "Doubler" panel. Neither is tested. Another shop test is being written for the Donate pack at the same time, so I want the same purchase flow proven from the battle side: clicking ButtonPack2 reports "crystals_150: paid", Hard becomes 150 and the label reads "Hard: 150".

The doubler looks like a chance-based offer on UIResult.Show. I can't assert it appears on one call. For the buyer case I call UIResult.Show(false) 30 times with ads reported ready and assert the panel never activates. That is strong evidence the purchase suppresses it, though not a proof. For the payout case I loop on Show until the doubler is active. Then I parse the number after "Earned: ", note Credits, and click the doubler button. I assert Credits rose by earned * 3, the Earned label now shows earned * 3, and the panel is hidden. The payout assertions use the factor 3.

The billing and advertisement test switches are static. If an assertion throws, they would leak into later tests, so each test resets them in a finally block: TestPaid and TestReady back to false, and TestResult back to ShowResult.Failed. The file also needs the UnityEngine.Purchasing import, as the shop test file gets. BESetting.SceneClearCount is set to 1 in both tests, probably so the result screen treats the player as past the first clear, where these offers apply. I should confirm that in UIResult.